After the hero walks down stairs from the wilderness into a dungeon, a mobile that was fighting him above still treats him as in reach. If it stands next to the point where he arrives below, it keeps hitting him, even though they are on different maps. Mobiles should only fight a player on the map they are on. Changing maps has to end any fight left behind. Otherwise the player takes damage from enemies he can no longer see or reach.

Combat only checks distance. A mobile marked as in combat compares its X and Z with the player's and attacks when he is adjacent, but it never checks which map either of them is on. The dungeon spawn point and the wilderness stairs are separate places with their own coordinates, so a wolf on the wilderness map can sit within one tile of where the player appears below. On the next update it strikes across maps. The fix I want is to make the map part of the in-reach test, or to drop combat for mobiles left on another map. Only clearing the combat flag at the moment the player uses the stairs would miss any other path that brings them into line, so a map check in the combat test is sturdier.

In the stairs test I place a wolf that is already in combat on an open wilderness tile within one tile of dungeon.PlayerSpawnPoint, found with World.Find and World.Open. I walk the player down and call Update once. The test should then confirm he is on the dungeon map at the spawn point and still has health 4. That means no blow landed. Computing the spawn point before the scene starts lets me place the wolf.

In the loot test, the check that the dead wolf is gone currently keys on Identifier == 1. Identifiers are probably not a dependable handle once mobiles are saved and loaded, so I would rather assert that no mobile remains on the tile where it died, at here.X + 1. That same tile is where the gold is asserted to drop.